Formula token evaluation passes its per-evaluation state around as a generic `ProxyBase`, in `HasView`, `ReadResolution`, `AddSubscriber`, `RunProcess` and related helpers. That type says nothing about what the parameter carries. Every evaluator should take a dedicated evaluation-state type instead, so signatures read clearly and results stay unchanged.

In this file, the `HasView` override takes a `ProxyBase` as the fourth argument and `ReadResolution` takes it as the third. It sits beside the token list, the cell context, an optional `BoxedCast` and the `TEvaluationId`. The same shape recurs across many token classes in `AddSubscriber`, `ReadResolution` and `RunProcess`, and in the static `DeleteUser` helper. Some of them pass it straight through to other evaluators. At least one call site builds a fresh `new ProxyBase()` to start a nested `ReadResolution`. The parameter is really evaluation state, and the current name hides that.

These are overrides, so I can't change one file in isolation. The base declarations and every override and forwarding call have to move to the new type together, or the build breaks. The places that construct a fresh instance must construct the new type. I'm only retyping parameters; the bodies and the order of arguments stay as they are. The other classes that override or call these methods still need a look, in case any were missed. Tests should confirm the project compiles and that formula results, including error values like `ErrRef`, don't change.